In the headless host, tapping the main menu's Daily button cannot open a sign-in calendar, because the scene has no daily sign-in page. A player past the opening should be able to open it and claim today's reward exactly once per server day, including after restarting and logging in again, so that daily sign-in can be tested.

The main menu's prefab description already wires dailyLoginButton to MainMenuUI/Daily, but nothing assigns the page it is meant to open. No DailyRegisterUI object is built either, so the tap has nowhere to go. I will point dailyLoginRewardPage at a new DailyRegisterUI object that carries DailyRegesterUIManager and starts inactive. Its fields connect the cell template (DailyRegisterUI), the container for day cells (DailyRewardBg), LoginButton and the close button (RegisterDCloseButton). The cells are probably copied from one template at runtime, one per day of the table, so I add a Templates/Day object with DailyRegesterUI and a BoxCollider. The Templates parent stays inactive so the original never shows; only its copies do. Odd spellings such as "Regester" are kept to match the field and type names.

The test should register an account, finish the opening's tutorials and save, then log in again. It taps Daily and then LoginButton, and expects gold of 1000 and the RegisterDay label to read "1". A second tap must not change the gold. A restart and fresh login within the same server day must not grant the reward again, and GetRewardDay must stay 1. The test also checks that the engine logs no errors. Something has to create the RegisterDay label, and that still needs a look.